The desktop client has service addresses hardcoded for diagnostic uploads, the kill-switch check, the update compatibility check and release notes. They cannot be pointed at another environment without rebuilding. These addresses should come from the application settings, so each deployment can configure its own endpoints.

DetUploader holds its upload address as a compile-time constant, BaseAddress, and every uploader derived from it inherits that one fixed endpoint. BusinessMetricUploader passes its HttpClient, IAppInfo, INetworkDetector, content type and the "business" tag to the base constructor. It has nothing that could supply a configurable host. Once the base class builds BaseAddress from an IAppSettings value, it needs that settings object at construction. So each subclass, this one included, has to accept an IAppSettings and pass it on. I am putting it straight after the detector, to match the base signature and the other uploaders.

I could have the base class look the settings up statically. Constructor injection is what CrashReportUploader already uses with IAppSettings, and it keeps the class testable. BusinessMetricUploader null-checks httpClient and appInfo, but only after base has run. Whether appSettings also needs a guard here still needs a look. The DI registrations for the uploaders also need a check so that they resolve the new parameter.

A test should construct the uploader with a stub settings object and confirm that BaseAddress uses its DetLogsUrl.